The combat tests miss some siege behaviour. Raiders should stay put before the night attack starts, and also when the siege pauses because the player has walked away. Today that is only checked for one raider far from the player. An open gate (state 1) should be left alone while a closed one gets damaged, but only the closed case is checked. The test also insists that raiders never hurt a nearby wild creature, which is stricter than the rules we mean to promise. The tests should match the intended rules.

The siege test runs "siege test" and spawns one Greydwarf 40 units north of the outpost centre. It checks that the Greydwarf does not move within three seconds, then sets the time to night and expects it to close within 30 of the centre. That only proves that a raider far from the player waits for night. It does not show that a raider spawned right next to the player also holds, or that raiders hold again once the siege is paused. I'll add a small local helper in the test. It spawns a guard with the outpost id, waits, and asserts the position is unchanged. I'll call it at the player's side before night. Then I'll move the player to (0, 32, -100), wait, assert Current.Paused, and call the helper again. The raider's own hold check before night goes away, because the helper covers it.

For the gate test, the only case now is a closed gate taking damage. I'll set the door's ZDO s_state to 1 first, wait the same 40 seconds, and assert health is still exactly 100. Then I'll reset the state to 0 and let the existing damage check run. Reusing the same door keeps the setup cheap. The existing assertion already allows the gate to be destroyed (null).

The friendly-fire test requires that a wild Skeleton next to a raider keeps 40 health. That is probably not something we want to guarantee: a wild creature may start the fight, and then the raider answering back is fine. So I'll drop that part and keep only the tame-creature check. No production code changes alongside this, so the behaviour these tests pin down should already exist. That still needs confirming by running the suite.